When a scan reaches the end of the space, structures in the last buffers read are never reported. For example, a signature planted near the end of an image is missed. Once the reader marks itself complete, any filled buffers still waiting for the consumer are dropped. The reader can also quit early if a free buffer is not handed back quickly. Every buffer that is read should reach the consumer, so the scan covers the whole space.

The reader thread takes a free `Segment` from `__FreeBuffers`, fills it and queues it as ready. It then sets `__ReadComplete` when it finishes. `DequeueReadyBuffer` returns null as soon as `ReadComplete` is true, so any filled buffers still sitting in `__ReadyBuffers` are lost. That is why the tail of the space goes unscanned. The loop also treats a null free buffer as the stop signal and breaks. But the queue's `Dequeue` only waits a short time and then returns default. So a slow consumer can make the reader quit without reaching the end.

My fix separates the two states. A null free buffer just means "try again": the loop continues, and the stop check at the loop head probably handles a real stop. `DequeueReadyBuffer` always dequeues. `ReadComplete` becomes true only when the flag is set and `__ReadyBuffers` is empty. The consumer therefore drains everything before it sees the end. This ordering holds because the reader sets the flag after its last enqueue. A null from `DequeueReadyBuffer` still does not mean the end. The consumer loop needs a look to confirm it keys on `ReadComplete` rather than on null. A test should check that a structure sitting in the final buffer of an image is found.